The download test in DataTests looks for the .rpp files under a hard-coded "/Storage Card/RPP Files" folder. The program builds its own file paths from the storage device name and backslashes, so the test can look in a place the program never writes. The test also counts and deletes every file that starts with the site code, which can pick up or remove files the test did not make. I want the test to find each file by the exact path the program gives it, check that a "NEW" download writes only the new run, and clean up only the files it created.

Today the test joins "/Storage Card" and "RPP Files" with Path.Combine, then builds each file name from strSiteCode, the hole, a "1", and the run time in "yyyyMMddhhmm". The program does not build the path that way. It puts a leading backslash, the result of getStorageDeviceName(), "\RPP Files\" and then the file name together. Probably the device name or the separators give a different path from the one the test guesses, especially when the tests run outside the device. Then the test either reads the wrong place or only passes by chance. The fix is to build the path in the test exactly as the program does. I will use a small lambda that takes the hole and the run date, so every read, existence check and delete goes through the same expression.

The second download step is weak now. It counts the files that match strSiteCode & "*" before and after downloadReadings("NEW") and expects one more file, plus the run2 file. A count over a wildcard depends on whatever else sits in that folder. It also does not show that the old run was left alone. A cleaner check is to delete the V1 file for run1 before the "NEW" download. Afterwards I assert that the run1 file is still absent and the run2 file exists. That pins the real behaviour: all readings from the first download are already marked, so "NEW" should write only the new run2 reading and should not rewrite run1.

The cleanup in the Finally block deletes every file in the folder that matches the site code. That is too broad, since it can remove files the test never made. I will replace it with the four known paths: V1, H1 and I1 for run1, and V1 for run2. File.Delete does not complain about a missing file, so a run that fails part-way still cleans up what exists. run2 moves up to sit next to run1 so the lambda and the cleanup can use it from the start. The H1 and I1 reads can be inlined, because only their lines from index 19 onward are compared.

Edge cases: the format uses "hh", the 12-hour clock. run1 is at 10:11, so the name is unambiguous, and run2 is exactly one day later at the same time, so the two names differ only in the day. The V1 header checks stay as they are: hole, probe serial, start depth and increment at lines 3, 7, 9 and 11, and three data lines from line 19. The Downloaded = 'N' count must still be zero after "ALL".

The test should pin down three things. First, "ALL" writes one file per hole at the program's own path, with the expected header and data lines. Second, every reading is marked downloaded. Third, "NEW" writes a file only for the new run and does not write the earlier run again. Nothing else in this file needs to change. Other tests that guess the RPP folder by hand may need the same check.